SNMPv3 requests don't honour the configured security level. With encryption configured, messages are only flagged for authentication, not privacy. With authentication but no encryption, they are flagged for neither. An error code left on a reused request can also look like a new failure. Requests should match the credentials.

When the credentials specify an encryption method, the code sets snmp3.EncryptionAlgorithm from it, but MessageFlags is only Report | Auth. The agent is therefore never told the message uses privacy. In the inner else branch, probably the authentication-only case given the surrounding condition, the flags are just Report, so the auth settings are ignored. I'll make the flags follow the levels: Report | Auth | Priv when encryption is set, and Report | Auth for authentication only. The outer None branch stays as it is. Deriving the flags separately from whatever fills in the algorithms would only repeat the same branching, so I'm fixing them in place.

The request object can be reused, and Initialize works through the shared Request, so its ErrorCode may still hold a value from an earlier query. Before discovery I'll reset ErrorCode to 0, so a later failure check reflects only this run. Tests should cover three things. Auth-plus-privacy credentials should produce all three flags. Auth-only credentials should produce Report and Auth. A request carrying a stale error code should report 0 after a successful discovery.